The two shared direct-person views that get provisioned, one reading the user profile and one reading a SharePoint list, are stored with the wrong view type. Person-link mode looks for person views, so it does not find them. We want both views found by data source and person view type, kept out of the normal view listing, and each able to resolve account names and emails from its own data source.

Right now the code that adds the direct-person views gives each one Audience 2. The comment there says both use the Visual view type. Person-link mode reads the Person view type, so a ChartView built with UserDataSource.UserProfile or UserDataSource.SharePointList and ViewType.Person probably reports that no view exists. The fix belongs in the provisioning code: store these items with the Person view type and update the comment so it says which mode reads them. I would rather fix the stored data than teach the lookup to fall back to Visual, because a fallback blurs the line between view types and could pick up unrelated visual views. Views that were already provisioned under the old type may need a look, but that belongs to another task.

The tests should pin down several things. Both views resolve through their data source and ViewType.Person. The list-backed view reports SharePointList as its DataSource. Adding them does not pollute GetAllViews for ViewType.Normal, which should still return only the department view that was created earlier. A second test checks that lookups follow the view's data source. A profile view maps an email to an account through the profile store. A list view maps an account to an email through the user info list URL. The ProfileView and ListView helpers in HierarchyTests give me both kinds of view cheaply.